Players trained by a coach play no better in matches, because training gains never reach a user player's ratings. The team screen also shows a preview player holding the ball, and that preview breaks when the ball is released, since no court exists there. Coach training should count in matches, and the preview should keep working.

Right now getData reads the team's rating row straight from Instance<Court>.instance, picking teamUserData or teamComData by teamType. Coach training is never added in. So for user players I add GameData.CoachAdd[(int)playerType, index] on top of the court's value. Opponent players keep the plain teamComData. The index is still the GameHelper.getData slot (0 speed through 7 physical). This means CoachAdd has to be a two-dimensional array indexed by player type, then stat, and whatever does the training has to fill it. Those parts live in other files and still need a look.

The team screen's preview player runs in a scene with no Court. So getBallOutHand cannot hand the ball over there. I guard it with Instance<Court>.instance != null, and the ball simply stays in hand in the preview. I would rather make that one check than build a stub court for the menu. getData itself still needs the Court, so the preview must not reach it; that is worth confirming. A test should pin down three things: a user player's stat equals the team value plus the coach bonus; a computer player's stat is unchanged; and calling getBallOutHand with no Court does nothing and does not throw.